The dispatcher that tries each ZIP code source in turn is very hard to follow. Apart from the first two sources, both the test method and the result method for each source have unreadable names, so nobody can tell from the call site which source is being tried or where its logic lives. Please give these methods names that say which source they test and which source they answer for. Keep the order in which sources are tried, which sources need a non-zero row count, and every lookup result exactly as they are today.

The lookup tries six sources in a fixed order. Before each one it resets WordIndex to 1, so every test starts from the same state. The first source is gated by SkipKeywordTokens and the second by TryAdvanceWordIndex, and both of those names are readable. The first source's result method is not, and neither is the second's, nor the test and result pair of each later source. The third, fifth and sixth sources, and also the second, run only when AddressRowCount is above zero. The fourth runs unconditionally, as the first does. If no test passes, the method returns false. The existing comment already states this rule, but the names at the call sites give nothing to check it against.

The real problem is naming, not behaviour. A reader meets pairs such as ageKLOKacZNKXWKTO and ageKLOKacZNKXW and has to work out that one is the test and the other the producer, and which of the six sources the pair belongs to. I'll rename each pair to match its place in the sequence: FirstSourceZipCode, SecondSourceZipCode, and MatchesThirdSource with ThirdSourceZipCode, continuing in the same pattern through the sixth source. The pairing becomes plain at a glance, and the comment about which sources need a non-zero count now lines up with the names. I'm leaving SkipKeywordTokens and TryAdvanceWordIndex alone because they already describe what they do.

The six nearly identical blocks invite folding into a table of test and result delegates walked in a loop. I'm not doing that here. The guard is uneven, with the first and fourth sources always tried and the rest gated on the count, and a loop would need per-entry flags that are easy to get wrong. I want this step to be a pure rename that a reviewer can confirm line by line. Each block still resets WordIndex, keeps its AddressRowCount guard exactly as before, and passes the same 5-byte zip slice and 2-byte state slice.

The renames reach past this method. The definitions live in other parts of the partial class, and their declarations need the same new names. For example, ageKLOKacZNKdeKTO becomes MatchesSixthSource. While I'm in there, I'm renaming the other unreadable helpers nearby, such as the code-table lookups and the database open. Comments that mention old names, like the note in FindCityKeyEntry about the two-step order, need updating too. I still need to search the whole project for any other callers of the old names and for any reflection or string-based references, which a compile would not catch.

A test should pin down that results are unchanged. For input that each source in turn accepts, the lookup should return the same value and ZIP output as before. With AddressRowCount at zero, only the first and fourth sources should be reachable. When every test fails, the lookup should return false. It is also worth checking that a source earlier in the order still wins over a later one when both would match, so the ordering is fixed in place.